The methods that serialize these objects to XML give the same locals different names in different files. The memory stream, the namespaces map and the writer settings each go by several names, such as memoryStream, xmlns, nss, xmlSerializerNamespaces and xmlWriterSetting. This makes near-identical methods harder to compare and review side by side. I want one naming scheme everywhere, and the serialized output must stay exactly the same.

In this file, the method builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream named memoryStream. The XmlWriter is created with settings where OmitXmlDeclaration is !includeHeader. An XmlSerializerNamespaces named xmlns maps the empty prefix to sNameSpace. After serializing, the method seeks back to the start, reads the text with a StreamReader, closes the stream and returns the string. The other serialization methods follow the same steps, but their locals are named differently. I'll settle on stream, writer, settings and ns. This file already uses writer and settings, and I'll leave streamReader alone.

I'm renaming rather than pulling the logic into a shared helper. The methods differ in shape: some use a using block, some use var, and the comments differ. A rename keeps each method's behaviour and scope exactly as it is. Before renaming I need to check that ns, stream and settings don't collide with a field or another local in any method. Every file with this pattern has to change the same way. A test should check that the output string is unchanged with includeHeader both true and false, including whether the declaration appears and that sNameSpace stays the unprefixed default namespace.